When a query returns more rows than the row cap, the call against Postgres still does not return until the server has produced every row, because the rest of the result is read and thrown away. A capped query should return its first rows promptly and stop the work on the server.

QueryAsync reads rows into a DataTable until it reaches maxRows and then returns. Disposing the Npgsql reader at that point reads and drops every remaining row. A large or slow query therefore costs its full run time even though the caller only wanted a few rows. The fix is to call cmd.Cancel when the table holds exactly maxRows, so the server stops the query. I skip this for Oracle: its reader does not drain on dispose the way Npgsql does, and that path already cancels through ct.Register(cmd.Cancel). A query that returns fewer rows than the cap never hits the check, so its completion is left alone.

The test has to show that the server really stops, not only that the row count is right. generate_series goes to 100001, and the last row calls pg_sleep(30). Draining the rest would therefore take at least 30 seconds. The test asserts 10 rows and an elapsed time under 10 seconds.